If you turn the scroll wheel in consecutive frames, only the first notch shows up as a DOWN. A notch in the very next frame is lost. Each wheel notch should register as its own DOWN press, even when notches come one frame after another, so that fast scrolling is not silently dropped.

Right now ScrollWheel only sets RawState to true on slot 0x04 for deltas above 100, or on slot 0x05 for deltas below -100. Update then turns that into a DOWN and clears the flag at the end, so the next frame reads as UP. If another notch arrives in the frame where the key is UP, the state machine probably treats a raw press over a prior UP/DOWN history as a held key, not a fresh DOWN, so the notch never reports as a press. I'll check Update's transition table to confirm this.

The smallest fix is to reset State to IN_NONE at the moment a qualifying notch arrives, so Update always sees a press that starts from nothing. I don't want to change Update's general transitions, because held keyboard keys depend on them. Deltas of 100 or less in magnitude stay ignored. The doc comment needs updating to match. A test should fire two notches in back-to-back frames and assert that both frames read DOWN.